Restarting the game inside a test is done two different ways. The start tests and the menu tests each carry their own private restart helper, and the start tests also carry their own trick to re-run the game's static initialiser. Meanwhile the shared per-test reset does not actually reset those statics once they are initialised, so state can leak between tests. I want one shared restart and one real statics reset that every test uses.

World.Reset currently calls typeof(Static).TypeInitializer.Invoke and then clears GameManager.s_isActive. As the comment in StartTests says, invoking the type initialiser that way does nothing once Static has already run, so a fresh World.Reset probably leaves the previous test's Static values in place. StartTests works around this with a private ResetStatic that builds a DynamicMethod which emits a direct call to the type initialiser. It also has a private Restart that keeps PersistentDataPath, calls Player.Reset, re-runs the statics and boots with closeBonus false. MenuTests has a different Restart that runs "quit", calls World.Reset, restores the data folder and boots.

I'll move the DynamicMethod approach into World as a public statics reset that also clears GameManager.s_isActive. World.Reset will use it, so every test benefits, not just StartTests. I'll add a single World.Restart that remembers the data folder, calls Application.Quit so the player saves its prefs, runs World.Reset, restores the folder and boots without closing the bonus. Going through the full World.Reset, rather than only Player.Reset as StartTests did, keeps one path for both callers.

StartTests then calls World.Restart and World.ResetStatics, drops its helpers, and drops the System.Reflection.Emit import, which moves to World. MenuTests drops its own Restart. The StartTests case already runs "quit" before restarting, so it now quits twice. That is probably harmless, but it needs a check. The existing assertions still need to pass: after a restart the hint count reads "1", the daily bonus popup stays closed and the background sound stays disabled, and LoadUserData still reads back saved values after the statics reset.